When a directory has many children with short names, queuing a traversal batch fails with "The queued traversal batch exceeds its payload bound." This happens even though the names stay within the payload limit. The check should cap name payload without penalizing a full directory for the fixed cost of each queued child.

The loop adds to `queued` for each child. Each addition is the fixed per-child overhead `QueuedBytes`, plus the lengths of `RelativeName` and `RawName`, plus the `Identity` and `Version` lengths counted at 2 bytes per char. That running total is compared against `MaximumQueuedBytes` alone. The fixed overhead therefore uses up part of the budget that was meant for name bytes. A directory near the descendant limit can be rejected even when its names are modest.

I raise the threshold to `MaximumQueuedBytes + MaximumDescendantsPerDirectory * QueuedBytes`. This leaves the summation and the existing comment unchanged while giving the fixed cost its own allowance. Lowering the overhead or dropping it from the sum would also work, but it would weaken the accounting. Two things still need a look. The constant product must not overflow its type. It also relies on the child count being capped at `MaximumDescendantsPerDirectory` somewhere else. A test should queue the maximum number of children with names that just fit and expect success. A second test should go one byte over the name budget and expect the `IOException`.